The cloud-sync and account code in the forms reads operation results through positional tuple fields such as Item1, Item2 and Item3. A reader can only tell that Item1 means success and Item2 means the error message because a comment says so. The audit-log query still returns an unnamed three-part tuple. I want every result of this kind read by meaningful names, including the audit-log call and its tests. The goal is code that explains itself, with no change to what users see in status text or message boxes.

In this form, every cloud operation hands back a small tuple and the caller picks it apart positionally. The refresh handler, the download pre-check, the upload/merge/clear path, the snapshot save, the single-server upload and the login-history viewer all test Item1 for success and show Item2 on failure. The refresh handler even carries a comment explaining that Item1 is success and Item2 is the message. The login-history viewer also reads Item3 as the audit page. The single-server upload already declares its local as (bool Ok, string Err), yet it copies Item1 and Item2 into separate ok and err locals before marshalling back to the UI thread. The names exist on that tuple but go unused.

The cause is mostly that names were never carried through consistently. The sync methods used elsewhere are already read by name in places. The password-change flow tests saved.Ok from SaveSnapshot, for example. The audit-log method on the auth service, though, is declared as a bare (bool, string, AuditLogPage). So I am naming the auth method's return as Ok, Err and Page, and then switching every reader in this form to those names. For the sync methods, I should check that RefreshCloud, UploadMissing and UploadSingleServer declare named elements too. If any of them still returns a plain tuple, the .Ok reads will not compile, and that method needs the same naming.

I could have introduced a small result class or record with Ok and Err properties. That would touch every method signature and every construction site, such as the (false, ex.Message) literal in the upload catch block. Tuple element names cost nothing at runtime, keep all those literals working, and are purely a compile-time label. Behaviour is unchanged, which is the point. Deconstructing into locals at each call site was another option, but it adds a line per call for no gain over reading r.Ok directly.

In the single-server upload, I drop the ok and err copies and let the BeginInvoke delegate read result.Ok and result.Err. The variable is definitely assigned in either the try or the catch and never reassigned afterwards, so capturing it in the closure gives the same values the copies held. In the login-history viewer, the null check on the page becomes r.Page?.items. That keeps the case where the call reports success but returns no page: items ends up null and the "no records" message still appears. The Ok check comes first, so a failed call, which returns a null page, never reaches that line. The refresh comment shrinks to mention only Err, since Ok no longer needs explaining.

The same rename has to happen wherever these results are read outside this form. The connect handler and the password-change handler in the other settings code use Item1 and Item2 on the same calls. The sync service's background timer and InitializeSync read PullCloudServers by position. InitializeSync can simply return the pull tuple once its elements carry the right names, instead of rebuilding one from ok and err locals. The auth integration test reads Item1, Item2 and Item3 off GetAuditLog and must move to Ok, Err and Page.

For tests, nothing new in behaviour needs pinning. The existing audit-log test should keep asserting that a logged-in call succeeds (with Err as the failure message), that Page.items contains the failed login with the password-error reason, and that the call reports not Ok after logout. The build itself confirms that every tuple involved carries the names being read.